Knocking on a locked flat with a wrong password, or with no password part at all, still raises the room's occupant count and records the user as in that room. A knock with no password part is even let in. Refused knocks should be turned away and leave both counts untouched.

In tryflat, the counting happens before the password check. The code decrements the old room, sets users.inroom, increments rooms.inroom for gotoroom and updates userObject.inroom, all before it decides anything. A wrong password then disconnects the client, but the counts have already moved. A knock like "/id" with nothing after it probably throws while the password is read. The bare catch swallows that error and execution falls through to FLAT_LETIN. I'll move the counting after the check, return right after Disconnect on refusal, and treat a caught exception as a refusal, logged through WriteError. I could undo the counts on refusal instead, but that costs more queries for nothing when the counts can simply be applied only once entry is allowed.

In the test, one refused user knocks twice, with "/wrong" and with an empty knock, and each time client.Next() must be null. Reusing that user shows that repeated refusals don't pile up. The test then pins rooms.inroom for the locked flat at 3, the three knocks let in earlier, and users.inroom for the refused user at 0.